When I calculate a quantity (Q) in Quantity Calc and save it under a new name, it does not become a series of the measurement point. It should appear in the point's series list and come back when the project is read again, like other user-defined series.

Right now `MeasurmentSeriesContainer` has `Calculation` as its own enum member, next to `CalcSerie`, `Calculated` and `CalcVirtual`. It is not tied to any of the point's containers. A calculated series saved from Quantity Calc probably carries the `Calculation` container, so it lands somewhere that code reading the working copy never looks. That would explain why the saved Q is missing from `MS_List` and gone after a reload. The enum already has a pattern for this: alternate names are aliased to `Raw`, `WorkingCopy` or `FinalContainer`. `LPP`, `Series` and `UserDefinedSeries` already point to `WorkingCopy`. So I make `Calculation` one more alias of `WorkingCopy` rather than special-casing it in the save path.

The catch is that the numeric values of the members after it shift. I still need to check whether any container value is persisted numerically, or only by name. A switch that lists both `Calculation` and `WorkingCopy` would no longer compile, so that needs a look too. The test should save Q as "QRect" and check that the point has that series with the expected flow values. It should check this both in memory and in the project read again.